In the town, a real-time duel invitation goes nowhere. The invited player is never shown the invitation and has no way to accept or decline it. The inviter's waiting box also never properly starts its countdown. Both players should see their side of the exchange: the invitee gets the challenge with the inviter's nick, and a decline tells both players the duel was refused.

The town scene setup wires the atlas, mail and event buttons, but it never builds the duel invitation. The town UI's m_vRTDuelInviteMSG and m_vRTDuelInviteEvent stay unset, so an incoming invitation has nothing to show and nothing to click. On the inviter's side, TM_TopMenuCtrl returns early when the waiting message box has no TM_TimerCtrl. That skips resetting m_fRTDuelWaittingTime and the square-UI handling after it, so the countdown probably never runs. I'll change it to disable the timer only when one exists and then carry on.

For the invitee, I'll add an RTDuelInvite step to the town setup. It fetches the invite message object and hides it until an invitation arrives. It then fills m_vRTDuelInviteEvent with two children, "accept" and "decline". Each gets a BoxCollider2D so touches hit it, a UISprite, and a TM_RTDuelAcceptCtrl whose SendAction is hooked to onClick. I use one control class for both buttons rather than separate accept and decline handlers, because it presumably answers with its index in the array. The test should cover the whole exchange. It enters two players in the town, has one invite the other, and checks that the inviter sees the waiting text and the time label. It then checks that the other player sees "DuelOne challenges you to a duel." and touches decline. Finally, the inviter should see the deny message and the waiting text should be gone.